The slimes' Missile prefab sits on the Default layer. Missile_Cntr bursts a missile on anything it touches on Default, so a missile can go off against itself or its own kind instead of flying to its target. Missiles should travel on and burst only on real contacts, so that missile slimes act as intended in play and in tests.

The Prefabs table describes each prefab as a list of strings. An entry starting with ": ..." puts components on the root, and "Target_Position: ..." describes a child. The Missile root gets a trigger BoxCollider2D of size 0.6;0.3 and a kinematic Rigidbody2D, but no layer, so it probably lands on Default. Missile_Cntr treats any Default contact as a hit. A missile therefore meets other Default objects, maybe other missiles or the thing that fired it, and bursts early. Other Default objects should probably not count as targets.

I would rather not change Missile_Cntr's rule, since other prefabs likely depend on it. Instead I put the root on the built-in "Ignore Raycast" layer with the "@layer" prefix. I still need to check that the table's parser reads that prefix before the colon. The child Target_Position stays as it is. The other bullets keep their current specs. A comment records why. A test should fire a missile in stage play and check that it does not burst right away but reaches its target.